Documents of the supplier-side types NotaCreditoCXPMayo, PedidosCompras and ComprasConsignacion are classified as customer/sales when the helper that maps a document type to a supplier category is asked about them. They should resolve to the supplier category, the way ComprasMayoristas does, so lookups for these documents list the right counterparties.

TipoProveedorDocumento switches on Tipos and returns clsInfoProveedores.TipoProveedor.Proveedor for ComprasMayoristas. Anything without a case, including types 19 and up, falls to the default, which returns ClienteVentas. The summary comment on the enum even says so: TipoProveedorDocumento has no case for types 19 to 28. So a credit note from a wholesale supplier, a purchase order and a consignment purchase all get treated as customer documents. These three are plainly purchase-side. The others in that range, like PedidoNotaCreditoCXP, I'm leaving as they are for now, because I'm not confident about them.

I'll add explicit cases for NotaCreditoCXPMayo, PedidosCompras and ComprasConsignacion that return Proveedor. I'm not changing the default, because it still has to serve the other unhandled types. I'll also update the doc comment on the enum so it no longer says TipoProveedorDocumento ignores this whole range. It should name the three types the helper now covers. NombreTipo, NombreTipoCorreo and NomenclaturaTipo keep their current behaviour. A test should assert that each of the three types maps to Proveedor, that ComprasMayoristas still maps to Proveedor, and that an uncovered type such as PedidoNotaCreditoCXP still gets ClienteVentas.